In team chat, a battle invite should count as the player's own only when it was sent from his own client id. Today an invite from a teammate whose user id contains the player's id as a substring (for example 11001 against 1001) can be taken for the player's own, so it shows as YOU and cannot be joined. Such invites must show the join button and start a join, and this needs a regression test.

The chat page renders each team battle invite through TeamBattleMsgItem, which exposes IsMe to decide between the YOU label and the Button_Join control. The decision probably compares the message's FromClientId with the player's client id from AV.GetClientId in a loose way, perhaps a contains or prefix check rather than exact equality. If so, a teammate with id 11001 gets a client id that holds the string for 1001 and is marked as the player's own. The fix belongs wherever that comparison happens and should be exact, not a tighter substring rule. Exactness is needed because any partial match can break again for other id shapes. I still need to look at where IsMe is set and at any other place that tells own invites from others in TeamMessageHandler.

The test should build a team profile with members 1001 and 11001. A TankPhotonPlugin must exist so that joining can reach Photon. Then it sends two BattleTextMessages that both expire a minute after the server time, one from each client id and each for its own room. LastClickCancelTime is reset so the click cooldown does not block the tap, and time is stepped so the items render. The test asserts that the first item is IsMe. It then taps Button_Join on the second item and expects TeamProcessor.IsJoining to be true. Finally it steps until Photon is disconnected so no connection leaks into later tests.